The multi-segment slide bar no longer builds with the project's UI helpers: it reads and adjusts widget depth through extension-style calls on GameObject, which the rest of the UI code no longer uses. Some callers also want to set a target value without passing the animation flag. The bar should build and behave as before, with non-animated setting as the default.

Today XMultiSmoothSlideBar reads child depths with obj.GetDepth() while it collects the back and fore bar depths, and ShowBar compares go.GetDepth() against the wanted depth before setting the UIWidget depth and calling go.AdjustDepthRecursive(true, depth). The project is moving to plain static helpers on UIMgr, with call sites passing arguments positionally, so I route these through UIMgr.GetDepth(obj) and UIMgr.AdjustDepthRecursive(go, true, depth) with the same arguments. The logic stays the same: the first child sets m_backBarObjDepth, the second m_foreBarObjDepth, the front falls back to back + 1 if unset, and ShowBar only touches depth when it differs.

For the two-argument SetTargetValue, I give animation a default of false rather than adding a separate one-argument overload. That matches the default-argument style used elsewhere, such as the optional goNextCB on ShowAdjustTeamUI. I still need to check that no other SetTargetValue overload makes a one-argument call ambiguous, and that the UIMgr signatures match these argument orders. A test should confirm that SetTargetValue(f) behaves like SetTargetValue(f, false, 1) and that ShowBar still sets the requested depth.